Running the multimedia scrubber on a document record makes ExecuteScrubber report failure, even when the document has no pages yet and there is nothing to go wrong. Callers and users then see a failed scrub. The scrubber should report success for documents it handles, and the object should be marked as processed.

In the scrubber path of the multimedia view, the branch that handles a document walks its contents and returns bStatus. Nothing in that branch ever sets bStatus to true, so after the loops finish it still holds its initial value and the command reports failure. The object state looks like it is updated separately, which is why processing appears to happen while the return value says otherwise. The simplest fix is to set bStatus = true once the document branch finishes. I prefer that to reworking the status handling around the inner loops, and the else branch probably keeps its own status logic, though that still needs a look.

The edge case I care about is a document with no pages: the loops do nothing, and the result should still be success. A test should build a fresh case with one document L1 record, run ExecuteScrubber with the Actions parameter set, and assert that the call returns true and the object's state is Processed. It should then close the database and delete the folder.